Several database helpers misbehave. Renaming a unit only works when the new name is already taken. Saving a conversion factor on a comma-decimal locale writes a comma into the value. The CAD upgrade skips the ISO layer updates whenever the Working connection row is readable. The default-database lookup can return a SQL Server system database. A failed database rename leaves the old database in single-user mode. The table-exists check is wrong on both SQL Server and Access. Each should do what its name says, regardless of locale or server contents.

Starting with `UpdateUnit`. It runs the update only when `isUnitExists(newUnitName)` is true. That is the opposite of what a rename needs, and the opposite of the guard in `InsertUnit`. As written, a rename to a fresh name is silently refused, and a rename onto an existing name goes ahead and creates a duplicate. The fix is to negate the check so the update runs only when no unit has the new name yet. I also rewrite the comment, which currently describes the inverted behaviour as if it were intended.

The conversion-factor upsert builds its SQL with `ConversionFactor.ToString()` inside quotes. On a locale whose decimal separator is a comma, that puts "1,5" into the statement. I could force the English culture the way the pipe queries elsewhere are being fixed. But `TransactedCommandExicuteNonQuery` already takes parameters, as `UpdateUnit` shows, so passing the factor as a `?` parameter is cleaner. The driver then handles the number itself and no culture is involved. Both the update branch and the insert branch need the same change. The integer IDs can stay concatenated, since their `ToString` has no separator problem.

In the upgrade path, the code reads the Working row and, if the read succeeds, sets `result` and returns immediately. The ISO layer updates further down therefore only run when the read throws, and in that case the catch returns false first. So in practice they effectively never run. Dropping the early return lets a successful read fall through to those updates, while a failed read still returns false from the catch. A test should start from a database whose `ConnectionType.Layer` values are stale. After the upgrade, the first four rows should carry `ISO_LIN_PRE`, `ISO_LIN_RES`, `ISO_LIN_CON` and `ISO_LIN_DRA`.

The default-database lookup filters only `master` out of `sys.databases`. In server order, `tempdb`, `model` and `msdb` usually come next, so the helper probably returns `tempdb` on almost any server. Excluding all four system names fixes this. If nothing is left, the indexer still throws and the catch still yields an empty string.

The database rename sets single-user mode, runs `MODIFY NAME`, then restores multi-user under the new name. If the rename fails, that last statement targets a database that does not exist, and the old database stays stuck in single-user mode. I need to check the result of the rename through `CommandExicuteNonQueryForCreate`. It returns something that `Conversions.ToBoolean` can read; I should confirm it reports failure as false. When the rename fails, I set `NewName` back to `OldName` so multi-user is restored on the database that really exists.

Last, the table-exists check. On SQL Server it runs `SELECT *` and passes the scalar to the integer helper. The first column of `INFORMATION_SCHEMA.TABLES` is the catalog name, not a count, so that conversion is meaningless. `COUNT(*)` gives a real count to compare with `>= 1`. On Access, `GetSchema()` with no argument lists metadata collections, not tables, so column 2 is never a table name. `GetSchema("Tables")` returns one row per table with `TABLE_NAME` in column 2, which keeps the case-insensitive comparison valid. This is worth a test on both back ends if possible: an existing table, a missing one, and a name that differs only in case.